The sales service no longer lines up with the rest of the project. The lot lookup used at the till is split across two methods with different names and different result shapes. The guard that stops a bill from mixing prepaid packs with goods sold for others checks a referral code, even though its message talks about consignment. The pack-status message also uses a status name that doesn't match the domain. I want one lot lookup that returns the shape the sale screen expects, with an expired flag and a draw rank. The consignment guard should check what its message says, and the pack message should use the current status names.

Right now this part of SalesService exposes LotsToDrawAsync. It resolves a warehouse, sorts the stock rows with LotOrder.Sort and builds each SaleLotDto from fields such as LotId, VariantId, WarehouseId and BestBefore. It works out a converted quantity through UnitRates.QtyIn, and it computes "expired" inline as a best-before date that is not after today. Another partial has its own LotsAsync that builds a different SaleLotDto straight from StockLevels. That gives two competing definitions of the same lookup. I'm folding them into one method named LotsAsync, keeping the sorted, ranked version, and dropping the older one from the other partial.

The DTO now carries the lot's Id, BatchNo, ReceivedOn, ExpiryDate and QtyBase, plus the expired flag and the rank. The rank still starts at 0 for the lot drawn first, and the list keeps LotOrder's order rather than row order. I'm moving the expiry test into LotOrder.IsExpired so the sort and the flag share one rule. I still need to confirm that it treats a lot expiring today as expired, as the inline check did. A lot with no expiry date should come back not expired.

In the prepaid-pack validation, the check that blocks the whole bill tests l.ReferralCode, yet the error says the bill "sells goods for others". That is consignment, so the test becomes l.ConsignmentLotId is not null. It should still refuse the bill when any line carries one, even a line that neither sells nor uses a pack. The inactive-pack message should test PackStatus.Used instead of Spent. Expired and the cancelled fallback stay as they are.

The other partials need the same renames: CreditOverrideKind members, UserNoticeType.CreditOverride, ConsignmentLotStatus.Open and ControlAccountType.RoundOff. Callers of LotsToDrawAsync, including the interface and probably a controller, need a look. Tests should pin down several things. The lot list should come back in LotOrder order with ranks 0, 1, 2 and so on. The expiry boundary on today's date needs a test. A bill with a consignment line and a pack should be refused with the consignment message. A used pack should report "fully used".